The `string.Format` calls that build question text, hints, choice titles and PDF labels wrap every argument in a redundant `(object)` cast. The casts add clutter and make these call sites harder to read and review. They should be written plainly, with output exactly as it is today.

Here `questionLabel.HtmlText` is built with `string.Format(StringResources.a(150655), (object)this.questionData.State, (object)this.questionData.Text)` when `(int)StringTable.DefaultFlags >= 2`. Otherwise it is just `this.questionData.Text`. The `(object)` casts do nothing. `State` is a value type and boxes implicitly when it binds to an object parameter, and `Text` already converts to object. Dropping the casts should still pick an object-based `Format` overload, probably the two-argument one, so the formatted string stays the same. The condition, the resource id and the argument order all stay as they are.

The same cleanup applies across the question-building helpers, including the calls that pass one, two or three arguments. The argument count has to stay the same, because some format strings reference `{1}` or `{2}` and would throw with fewer arguments. I should look for any remaining `(object)` casts in other `string.Format` calls. A test could render a label with flags at or above 2 and check the text, and check that the text is unchanged when flags are below 2.